The waste receipt window cannot be used to edit a receipt. When I pick a buyer from the contractor search box, the window throws instead of filling in the buyer's address. The list of receipt lines stays empty even when the receipt has lines. After I edit a line, the old row can stay in the grid next to the new one. The window also still uses the old contractor type and old database and receipt member names, which the current model no longer matches. Picking an active contractor should copy their name, address, NIP, country and e-mail onto the receipt. The lines should show and update correctly, so an edited receipt can be saved.

Today the window builds its contractor lookup from active contractors of the old `Kontrahent` type. It shows `ToString()` but uses `Nazwa` as the value. `SzukajKontrahenta_EditValueChanged` then passes that value to `Guid.Parse` and looks the contractor up by key. A name never parses as a Guid, so picking any buyer throws. The comment above the lookup already warns that the two settings must stay consistent, and they are not. Beyond that, the window reads `Baza.Baza_Sql_App`, `Baza.Serwer`, `Baza.dataLayer` and `Baza.tableColumn`, plus receipt and contractor members such as `CzyWegiel`, `ID`, `Nip`, `NrDomu`, `Panstwo` and `Email`. These names do not match the model the rest of the program now uses.

The contractor model to bind to is `Allemex.Kontrahenci.xKontrahent`, whose key is an integer `Id`. So I make the lookup's value member `Id` and parse the edit value with `int.Parse` before calling `GetObjectByKey` on that type. I could have kept `Nazwa` and searched by name, but names need not be unique, and the lookup comment already treats the value as a key. Using the real key keeps display and value consistent. The field copy then maps to the new contractor names: `NumerDomu`, `NIP`, `Kraj` and `AdresEmail`. `DzienneLimitWydanDlaRW`, `Ulica`, `Miasto`, `KodPocztowy`, `Poczta` and `Wojewodztwo` keep their names. Both branches of the collection setup, SQL and not, need the new type. Their filter and sort stay as they are.

The database switches move to `Baza.Common.BazaOdpadow` in every place the window uses them. That covers the SQL test that chooses the contractor criteria and the warehouse-effect defaults. It covers the check for a `MagazynOdpady_Redukcja` column, which appears twice. It also covers the session move of `xModel` onto `Serwer` or `DataLayer`. I change the names only; the logic around them stays the same.

The lines grid is never given a data source, which is probably why it shows nothing. After the model has moved to its session, I set `Lista.DataSource` to `Dokument.Pozycje_ViewModel`. That way the grid lists the lines of the session object that later adds and deletes go through. In the modify handler, the edited line's new view-model is added. The row removed afterwards must be the focused row `Pozycja`, not `Kopia`. `Kopia` is probably not an item of `Pozycje_ViewModel`, so today the old row stays in the grid. The persistent line is found by `Id` in both the modify and delete handlers. A new line is linked to its receipt through `Dokument`, not `ParagonOdpady`. The coal-sale checkbox reads and writes `SprzedazWegla`.

One edge case needs a look. If a valid integer key matches no contractor, `GetObjectByKey` returns null, and the copy that follows would fail. This code path exists now and I don't change it here, but it deserves a guard. I also need to check that nothing else in the project still expects the lookup to return a name.

A test should open the list on a fresh store with one receipt and focus it. It should click modify, set the search box to an `xKontrahent`'s `Id`, and add a line through the line window. It should then assert that the receipt took the buyer's street, house number, city, postal code and NIP, and that it saved with the added line. That covers the parse, the field mapping and the grid binding in one pass.